Several diagram actions misbehave when the server call fails or the selection is not a plain node. Deleting an entity removes whatever is selected when the reply arrives, even when the delete failed. Clicking New Field with a relationship line selected breaks, because the code assumes a node is selected. A failed diagram save must keep the diagram dirty, keep the form open and show an error instead of losing work. Refreshing a drawn node that has a line must also work right after a load.

Today the entity delete handler calls RemoveEntity in the DeleteEntity callback without checking the error. RemoveEntity acts on SelectedDiagramItem at reply time, so a selection change in between removes the wrong node, and a failed delete still removes one. I want the callback to clear IsBusy and rethrow on error. On success it first restores SelectedDiagramItem to the captured node and then runs RemoveEntity. Rewriting RemoveEntity to take a node argument would touch more callers, so I'm not doing that. The field delete has the same timing issue: it reads SelectedAttribute.EntityLogicalName inside the callback. I'll capture the entity name at click time and refresh that.

The hard cast (MyNode)SelectedDiagramItem in the New Field and Delete Field handlers fails when a relationship line is selected. Switching to "as MyNode" lets the existing fallback to the selected attribute's entity take over. For saving, the SaveDiagramData callback needs to leave IsDirty set, skip the save-and-close path and surface the error when it fails. I still need to confirm how the error window is raised in that path. RefreshNode after a fresh MainViewModel load, where the picked entity has been cleared, probably needs a look too. The test will tell me whether it currently fails for a node that has a line.

The tests should pin each of these down. After deleting new_project, it is neither a node nor back in EntityList. With the CRM connection disposed, "SaveDiagram true" must not report saveandclose, IsDirty must return true, and the dump must contain ErrorWindow. A reloaded view model refreshing contact must keep contact as a MyNode and end with IsBusy false. With a line selected, NewFieldButton must open the manageAttribute editor.